The insurance jobs in the demo test suite check the health insurance path but not the dental one. Nothing covers a user who simulates and then takes out dental insurance from "Simular / contratar seguro" in all operations. That flow runs through welcome, insured persons, payment frequency, data protection, quote, relevant information, contract form and contract detail. Any of these screens can break without the suite noticing. I want a job that walks a user through that whole journey as far as the demo allows. The insurer's PDFs can't be fetched in tests, so the job should confirm that signing stays unavailable at that point.

The test class already has jobs that go through the operations list with the `Operation` helper. They take each screen from `DemoApp.Screen<T>()` and wait on it with `Loaded`. One of them ends by asserting that the selected insurance is `TipoSeguro.SALUD`. The dental insurance flow has no job, so regressions in its view models or navigation would go unseen. I'll add a new fact in the same style as the others rather than extending the health test. Dental follows its own chain of screens, and a separate test keeps failures easy to locate.

First the test opens "Simular / contratar seguro" and lands on `ContratacionesSegurosViewModel`. I'll assert the exact ordered list of `TargetViewModel` types for the six insurances: auto, home, dental, funeral, health and life. That pins down the offer, and it also makes picking dental by index 2 meaningful. If the order ever changes, the assertion fails clearly instead of quietly simulating the wrong product. From the dental welcome screen I continue to the insured screen and include the user as insured.

The payment screen has an edge case worth pinning. The first entry in `FormasPago` seems to be a hint or placeholder, and `SeleccionarFormaPagoCommand.CanExecute` should reject it, so I assert false on the first entry and pick the last one. I also set `FechaEfecto` to tomorrow so the effective date is valid. Next, data protection is accepted and awaited before continuing. The quote should then expose a first receipt, which I check with `PrimerRecibo` not null.

On the contract side, the legal conditions on `ContratacionDentalInformacionRelevanteViewModel` are accepted and awaited. On `ContratacionDentalViewModel` the card delivery address needs a floor number. I set `NumeroPiso` to "1" before advancing the address step, then select the first account in `Cuentas`. I wait on these async commands explicitly, because the next step probably depends on their state. Navigation commands can be fire-and-forget, since `Loaded` waits on the next screen.

The job can't go further than the contract detail. Reading the pre-contract document should set `PrecontractualLeido` and open an `EmbedPdfWebViewModel`. The remaining information and conditions documents are PDFs on the insurer's web site, and those can't be fetched here. So `FirmarCommand.CanExecute()` should be false, and I assert exactly that. This documents the stopping point and catches anything that wrongly enables signing before every document is read.

No production code needs to change for this. It is a new test only, plus a comment describing the journey and why it stops where it does. What the test pins down is the six-insurance offer and its order, the rejection of the payment hint, the first receipt on the quote, the flag set by reading the pre-contract document along with the PDF screen it opens, and signing staying disabled.